The share capture should frame a square in the middle of the screen, 1000 px at a 1536 px screen width and scaled for other widths. Instead the capture camera's viewport comes out wrong. The GIF capture camera should cover exactly the full screen. Shared images depend on this framing.

In Awake, CaptureState works out scaleFactor from Screen.width / 1536 and rounds 1000 × scaleFactor to get squareSize. It then builds a Rect in pixel units: the square centred on the screen for captureCamera, and 0, 0, Screen.width, Screen.height for gifCaptureCamera. The problem is that these rects go into Camera.rect, which takes normalized viewport coordinates from 0 to 1. Pixel-sized values there probably end up clamped, so the capture camera fills the whole screen rather than the centred square. The GIF camera only looks right because of that same clamping.

The fix is to assign the same rects to pixelRect on both cameras, which takes pixel units directly. Dividing everything by the screen size to keep using rect would also work, but it adds arithmetic for no benefit. SetState also takes an optional cameraRect, and I still need to check whether it sets rect or pixelRect, so the units stay consistent. A test should launch, then check the pixelRect widths. At a 1080 px screen width, the capture camera should be 703 wide and the GIF camera 1080 wide.